Calling ValueOf on the ScrollDir enum binding in PDFView fails at runtime. The static method lookup uses a JNI signature that returns a generic java.lang.Enum, but the Java class declares valueOf returning ScrollDir. Users need ValueOf to resolve and return the enum constant.

Right now ValueOf looks up the static method with GetStaticMethodID on class_ref, passing the signature "(Ljava/lang/String;)Ljava/lang/Enum;". A Java enum's generated valueOf(String) returns its own type, here com/github/evdalix/pdfviewer/PDFView$ScrollDir. JNI matches the full descriptor, return type included, so this lookup probably fails with NoSuchMethodError. The Register attribute carries the same wrong descriptor, so both need the ScrollDir return type, spelled with the $ nested-class separator. The connector stays empty, since a static method cannot be overridden.

I'm keeping the C# return type as Java.Lang.Enum. Only the JNI descriptor has to be right for the lookup, and changing the managed signature would break callers. The cached id_valueOf_Ljava_lang_String_ field name stays as it is. A test should call ValueOf with a valid constant name and get a non-null value back. It should also check that an unknown name raises the Java IllegalArgumentException, and that the local string reference is still freed in the finally block.